The integration-region labelling code reads its numbers from the region grid `JfqyXXB` with a two-argument `Cells(column, row)` call. The WinForms grid does not provide that, so this code fails and regions cannot be placed or labelled. The affected steps are computing each region's midpoint and the deck offsets from columns 2–7, finding the section nearest each region, and copying a template row into new region rows. All of them should read the same grid values as before, addressed by column and then row, so that region labelling and generation work again.

Several places in this class read a single value from the region grid `JfqyXXB` as `JfqyXXB.Cells(col, row).Value`. The first argument is always the column: 2 and 3 are the two stations, 4 and 5 the Z values, and 6 and 7 the deck distances. The second argument is the row: `ijf`, `j - 1` or `row2 - 1`. Other lines in the same routines already use the DataGridView shape `JfqyXXB.Rows(r).Cells(c)`, for example `JFQYXXS(j) = JfqyXXB.Rows(j - 1).Cells(1).Value`. So the grid is a DataGridView.

That is the cause. A DataGridView has no `Cells(col, row)` member. The two-index accessor it does have is its default `Item(columnIndex, rowIndex)` property. Every `Cells(a, b)` call here therefore refers to something the control lacks. It breaks the midpoint calculation of Xs, Ys and Zs, the BZYDS_xy label endpoints, the JFQYXXD load, the xdj/ydj midpoint used in the QUYU search, and the row-copy loop that fills new "积分区域" rows.

I could rewrite each call as `Rows(row).Cells(col)`, which matches the style already in the file. Switching to `Item(col, row)` is smaller, though. It keeps the argument order exactly as written, column first and row second, so no call needs its arguments swapped and there is no chance of transposing one by mistake. The replacement is mechanical, and the indexing logic stays the same line for line. Mixing the two accessor styles in one file is a bit untidy, but I accept that to keep the edit low-risk.

Edge cases are mostly inherited, not introduced. The row index still has to be a valid row. In the load loop, `j - 1` runs from 0 to `row3 - 1`. Whether `row3` can exceed the grid's real row count is something I should check against how it is computed. Blank or non-numeric cells are still added arithmetically through `.Value` as Objects, exactly as before. Those conversions depend on the project's Option Strict setting and behave as they did, so I am not changing that here. I am also deliberately not touching `LiMianZuoBiao_Z`, `drawHDM` or the QUYU loop bounds.

This class probably is not the only place the old two-index `Cells` form appears on a grid. The surrounding project is being moved onto WinForms controls and renamed forms. I still need to search the rest of the code for `.Cells(` calls with two arguments on DataGridViews and fix them the same way, while leaving the single-argument `Rows(r).Cells(c)` uses alone.

A test should fill a row with stations 10 and 14 and check that Xs comes out as 12, as the comment in the midpoint routine describes. It should also check that Ys equals the profile elevation at 12 plus the mean of the column 6 and 7 values, and that Zs is the mean of columns 4 and 5. Another check should run the row-copy path and confirm that columns 2 through 7 of each new row equal those of row `row2 - 1`, with columns 0 and 1 getting the index and the "积分区域" name. Finally, the test should confirm that JFQYXXD(j, 0..5) picks up columns 2..7 of row `j - 1`, so that a transposed row and column would show up as an error.